The configurator code has small bits of clutter that make it harder to read. These are stray double semicolons, calls to ToString on values that are already strings, and byte arrays allocated with new byte[2] that are overwritten on the next line. The clutter sits around tag handling and the building of two-byte write frames, and it makes readers wonder whether the extra allocation or conversion does anything. I want it tidied up across the project with no change in behaviour.

In the write-frame code for word values and for RepresentationWideEnum, the buffer is declared as new byte[2] and then reassigned straight away from Utilities.ConvertBEndianToLEndian(BitConverter.GetBytes(...)). That first array is never used, so I can fold the declaration and the assignment into a single line. The frame bytes at indexes 1 and 2 still come from elements 0 and 1 of the returned array, so the output stays the same. One thing to keep in mind: if the converter ever returned fewer than two bytes, the index would throw in the same place it does today. The "(String[])control.Tag; ;" line only carries an empty statement, so removing it changes nothing.

The same patterns show up in other files, and I'll clean them there too. Those include InnerText.ToString() in the XML readers, the page-text-id nameID buffer, extra semicolons, and the arr/arr1/p_cloudDate/ieeeFloatArray buffers. InnerText already returns a string, so dropping ToString leaves null handling as it is: a missing child node still throws at the InnerText access before ToString was ever reached. I'm keeping this edit mechanical rather than pulling a helper out of the repeated convert-and-copy blocks, because that would be a refactor with its own risk. For tests, it's worth pinning down that a sample UInt16 produces the same three frame bytes (a prefix of 2, then the converted pair) for the word path. The wide-enum path should likewise produce its same three bytes, with a prefix of 1.